The program-mode diagram paint handlers for CH0 and CH1 check the start mode against a local ProgramControlAtStartType enum. The other program-mode code uses the shared TemperatureControllerModule enums, so these two handlers should use them too. That keeps the diagram and the control enabling from disagreeing.

Both tabPnlProgramModeDiagramCH0_Paint and its CH1 twin start the profile at 0. They use the start SV, truncated to int, only when the start-mode combo's SelectedIndex equals (int)ProgramControlAtStartType.SPAtSVStart. The enabling logic for fudPrgSVatStartCH0/CH1 is moving to TemperatureControllerModule.eTemperatureProgramAtPrgStartAction.SPStart, and the end-action default already uses TemperatureControllerModule.Temp_End_Action. If the paint handlers keep the local enum, the diagram and the enabled state of the start-SV box could follow different index values. That happens if the two enums ever number this mode differently. So I switch both handlers to SPStart and leave the rest of each handler alone.

The comparison is still a raw SelectedIndex against an enum cast. That only holds if the combo items are added in the enum's order, and the code that fills cmbPrgCtrlAtStartCH0/CH1 still needs a look. I should also check whether ProgramControlAtStartType has other users before deciding its fate. A test should select SP Start on each channel and check that the diagram starts at the truncated start SV and that the start-SV box is enabled. With any other mode, the diagram should start at 0.